Contour milling on the sheet routers gives the operator too little control. The tool always runs exactly one radius off the contour, the outer corners are always rounded, and the cutting direction is whatever the contour happens to have. The ramp-down zigzag is always used, with a fixed length. Arc commands can also come out as G02 where the tool really turns counterclockwise on the machine, because the placing onto the sheet may mirror the part. Operators need separate allowance, direction and zigzag choices for outside and inside cuts, an option for sharp outer corners, and arc codes that match the real motion.

Today ToolPath offsets the contour by half the tool diameter, reorders it and closes it with LockContour, always rounding the corners when cutting outside. It keeps whatever direction the offset contour ends up with and looks for a zigzag item of the greater of twice the diameter and 10 mm. WriteMoves chooses G02 or G03 from arc.ClockWise() compared against a clockwiseG02 flag, and every caller passes false. That test runs in contour coordinates. The place function, which puts the part onto the sheet, can rotate it and possibly mirror it, and a mirror reverses the turning sense. So the code a caller emits can be the opposite of the arc the machine actually cuts. The generators also always call WriteZigzag for side != 0, using the fixed length.

I want ToolPath to accept the allowance, the round choice, an optional wanted direction, a zigzag length and the place function. The offset and the lock distance become diameter / 2 + allowance. Rounding applies only when cutting outside and round is set; otherwise the corners meet as lines. For direction I have two choices: push the mirroring question onto every caller, or find it once from place. I find it once. I map the origin and the two unit points and take the sign of the determinant. That works even when place includes a translation such as OnShift, because I subtract the mapped origin. If the contour's own ClockWise() XOR mirrored does not equal the wanted direction, I call ReverseListContour. With a null direction the order is left alone, and grooves (side 0) always pass null. The zigzag length falls back to the old default when it is not positive.

For WriteMoves I drop the flag completely. Rather than trust the arc's own orientation after placing, and after a reversal whose effect on the arc items I still need to check, I place three of the arc's points: the first, the one at n/3 and the one at 2n/3. The sign of their cross product decides the code, negative giving G02. This handles full circles too, since those three points are spread around the circle. One thing to watch: an arc with very few sampled points could give coincident indices and a zero cross product, which would fall through to G03. I should check how densely arcs are sampled.

Every generator's WriteContour has to change along with this. The place lambda moves ahead of the ToolPath call. Each generator reads its own allowance, round, clockwise and zigzag settings, with separate allowance, clockwise and zigzag values for outside and inside cuts. WriteZigzag is called only when the matching zigzag option is on, and it receives the configured length. The settings themselves and their editors change elsewhere, and their defaults should probably reproduce the old behaviour.

Tests should pin down the following. A mirroring place flips the path order so the machine direction matches the request. A null direction keeps the contour's order. The allowance widens the offset on both sides. Sharp outer corners appear when round is off. The zigzag length falls back for zero. A circular arc placed through a mirror emits the opposite G code from the unmirrored case, including a full circle split in halves.